If the package loads after Visual Studio has already finished starting up, the annotation service never gets registered. The code waits for the shell to leave its zombie state, and that notification never arrives. The service should register whether the package loads during startup or afterwards.

Right now the initialization code gets IVsShell and calls AdviseShellPropertyChanges, keeping a cookie. The comment says the handler stops listening once the shell is ready, so the property-change handler is probably where IAnnotationServiceProvider gets added when VSSPROPID_Zombie turns false. That works only if the package loads while the shell is still a zombie. When the package is loaded on demand after startup, the zombie flag is already false and never changes again, so the handler never fires and the service is never added.

My fix is to read VSSPROPID_Zombie once before advising. If it comes back as a bool and is false, I add the service through the IServiceContainer cast with CreateService, promoting it, and return without subscribing. In that case no cookie is ever set, so I still need to check that the unadvise and dispose path handles an unset cookie. For any other result, including a non-bool value, the code keeps the current path and subscribes as before. I use ThrowOnFailure on GetProperty so it matches the advise call. Tests should cover both cases: loading after startup, where the service is added right away with no advise, and loading during startup, where the service is added only through the handler.